The XML reader mishandles ordinary formatting whitespace. A tag whose name is followed by a tab or line break, such as an element with its attributes on the next line, gets a wrong name. The same happens to a self-closing tag laid out that way. A CDATA section followed by trailing whitespace or a newline is cut at the wrong place. Hand-formatted or pretty-printed XML should parse the same as compact XML.

The code that splits a tag into a name and attributes searches only for a plain space, using `IndexOf(' ')`. With "<item\n attr=…>" the name therefore swallows the newline. I want it to stop at the first space, tab, CR or LF, which keeps the existing `Substring` split. `doTagEndEmpty` has the same problem and also falls back to the last '/'. There, widening the search to newlines creates a new risk: if the tag text carries a trailing newline after '>', that newline would now count as the name's end. So I limit the whitespace search to the part before the last '>'. One thing I still need to confirm is that `aTagText` always contains a '>'. If it doesn't, `LastIndexOf` returns -1 and `IndexOfAny` throws, which the surrounding code may or may not catch.

For CDATA, the length arithmetic assumes the string ends exactly with "]]>". Trailing whitespace shifts the end, so I trim the end of `aData` first. I leave leading whitespace alone. Tests should cover names followed by a tab, CRLF or LF, in both normal and self-closing tags. They should also cover "<a/>" still giving "a", and a CDATA section with trailing newlines returning its exact content, including the empty case.